TmrTitre uses the fields FIdLangue and FTitre, and code elsewhere refers to a shared instance of TmrTitreFactory through a static field. Neither the fields nor the static field is declared, so the unit does not compile. It needs to build so the title component can be used again.

The methods of TmrTitre read and write FIdLangue and FTitre, but the class never declares them, because the Delphi interface section was left out of the conversion. I declare both fields on the class, working out their types from how they are used. Both hold text, so both are strings. I make them protected internal, which matches the other converted units such as TmrVisuelTable and TmrSQLConnection, where the F-fields use that access level. I keep the existing TUnitNameAttribute, because this file needs it.

The nested TmrTitreFactory, which derives from TmrComponent.bun, also lacks the static field "giv" that callers probably use as the shared factory instance. I add it as a public static field on the factory. I do not initialize it here, because whatever registers the factory should set it, and that needs a look. A good check is a build of the unit, plus a test that the plain-text title still comes from FTitre.